Under Mono, exiting the app from the tray menu misbehaves. The tray windows can be disposed twice, the main window can stay disabled after the menu closes, and the process hangs for about 40 seconds before it ends. Exit should be clean and prompt.

Today the exit path calls frmTrayMenu.DestroyTray() and, in the finally block, CloseApp() directly from whatever thread runs it. That is probably a worker, since ProcessBeforeExit already runs on its own background thread. Closing forms off the thread that owns them is what makes Mono dispose them twice. So I marshal both calls onto the UI thread with Invoke and a MethodInvoker. I keep the try/finally so CloseApp still runs on failure. In CloseApp the form is closed and disposed, then Environment.Exit(0) runs. A tray icon that is still visible is removed only by its finalizer at exit, and Mono waits about 40 s for that, so I set notifyIcon.Visible to false before exiting.

The tray menu is shown with ShowDialog. Hiding it with Hide() under Mono leaves the main window disabled, so the hide path sets DialogResult to Cancel instead, on both the invoked branch and the direct branch. A test should assert that after the right-click menu is dismissed, mainForm.Enabled is true and the exit confirmation box still appears.